When the tool runs in save-only mode with a username and password on the command line, it writes the password to the user's registry settings as plain readable text. It should be stored protected, the same way the service's own password is. Any clear copy left by earlier versions should go away.

In the save-only branch, taken when saveOnlyMode is true and both username and pass are non-null, the code writes both values as plain strings into Application.UserAppDataRegistry under "Username" and "Password". Everywhere else the service's password is handled through CryptProtectClass. This is the one place that skips it. I'll build a CryptProtectClass with the CPMach store, which is the store the service side uses, so that whatever reads the value back can decrypt it. I'll convert the string with StrToByteArray and Encrypt it with no entropy. The result goes under a new name, "PasswordBin", as a RegistryValueKind.Binary value. A new name avoids any clash with the old string value.

The old "Password" value has to be removed. I'll call DeleteValue with throwOnMissingValue set to false, so a fresh install or a second run does not throw. The code that later loads these credentials probably still reads "Password". It needs a look, and should switch to decrypting "PasswordBin".

A test should check that after a save-only run there is no "Password" value and "PasswordBin" is binary. It should also check that this value decrypts back to the original password, and that running the save-only path twice succeeds.